The proxy tests only cover J37, where recreating the proxies adds the automatic ones. Nothing covers J08, in which an administrator looks up an individual among the accessible proxies and then acts on that person's behalf. If proxy search, token issuance or the proxied request context broke, no test would notice. This journey needs end-to-end coverage.

ProxyTests has one fact for J37. It checks that recreating the proxies produces a proxy record linking a report to the manager's proxy with a reports count. The other half of proxying, an administrator taking on an individual's identity, is not exercised. I want a second fact in the same class, and the class summary should name J08 as well.

The test creates a fresh individual through CreateIndividualAsync. The last name comes from JobApi.Unique with its spaces stripped, so a keyword search on /api/v7/account/proxies matches exactly that one person. I then assert that the result array holds a single entry whose id is the new individual. Before asserting that, I post to /api/v7/account/proxy/{id}, which should return the token as a string. I use a plain client rather than the admin client to make the proxied call, because leftover admin credentials could hide a broken token. That client sends the token as a Bearer header to /api/v7/account/context. The context must report isProxy as true and individualId as the new individual. That pins down both the search filter and the identity switch.

The password I give the individual is probably strong enough to pass any password policy. One risk is that the keyword filter might match on other fields, so a unique last name is the safest key.